The equality comparer for BattleStartBoss produces hash codes that do not agree with its own idea of equality. Two entries with the same room and connection details can hash differently, so hashed collections and lookups that use this comparer treat them as different. Equal entries should hash alike.

Right now the comparer's GetHashCode just returns battleStartBoss.GetHashCode(). That is the object's own hash, which is probably reference-based. The comparer's Equals probably compares the room and connection fields instead, though I still need to check which fields it uses. When two separate instances describe the same room, Equals can say they match while their hashes differ. A HashSet, Dictionary or Distinct built on this comparer would then keep duplicates or miss lookups.

I'll compute the hash from RoomId, MasterStageId, DropNum1, DropNum2, IpAddress, Port and Lane. I'll use the usual 17/31 multiply-and-add inside an unchecked block, so overflow wraps quietly instead of throwing. HashCode.Combine or tuple hashing would also work, but the plain form avoids depending on the target framework. IpAddress can be null, so it adds 0 in that case. UserBattleInfo stays out of the hash, and I must make sure the field set matches Equals exactly, or at least is a subset of it.

A test should create two distinct instances with identical room and connection fields but different UserBattleInfo. It should assert that their hashes are equal and that a HashSet using this comparer keeps only one of them. It should also cover a null IpAddress.